The Facebook publish form has no test coverage for its share button. We want a test proving that sharing a deck opens Facebook's sharer on the server's link to that deck, with the deck's title attached, and that the share is recorded in the server's statistics log.

The neighbouring tests already drive the publish forms against a test server. They build a deck with Deck, log in with Login, and reach private handlers and fields through the Click and Get helpers. The SlideShare form is covered this way, but the Facebook path is not. A regression there would probably go unnoticed: a broken sharer URL, a wrong title parameter, or a missing stat call.

I'll add one more fact in the same style. It opens FormFacebook with a new deck, a title of "Plan" and a thumbnail, then invokes ButtonShare_Click and reads the webBrowser control's Url. I compare the left part of the URL exactly against the sharer path. I don't pin the whole query string, because the deck's link on the server probably contains a generated segment. Instead a case-insensitive regex checks that u= begins with the escaped FileUri and ends in the deck name, with t=Plan following. Last, server.log in the server's DataDir must contain the share line for demo@example.com and FaceBook.